On a fresh installation, loading the catalyst fails because the runs folder does not exist until the first ride is saved. Loading should simply find no opponents. Separately, removing the selected program should never delete one of the free programs, wherever it sits in the list.

Loading opponents builds a DirectoryInfo for "catalyst\\runs\\" and calls GetFiles("*.caf") on it. That call probably throws when the folder is missing, and on a new installation it is missing until the first ride is saved. The fix is to check dir_inf.Exists and use an empty FileInfo array when it is false, so the foreach just runs zero times. I prefer this to creating the folder during load, because loading should not write to disk.

remove_selected_program only protects indexes 0 and 1. A FreeProgram at a higher index can still be removed. I'll also return early when get_selected_program() is a FreeProgram. The test should start without the runs folder and still load and list programs. It should also select a WATT free program beyond the first two, call remove, and assert that the program count does not change.